The host's video stream misbehaves in several situations. When the connection fails or closes but the agent keeps the session around for a possible resume, screen capture and encoding go on with nobody watching. If the display resolution changes, or capture falls back to GDI at a different size, the encoder keeps its old dimensions. When the rate controller lowers the frame rate, the encoder keeps the rate it was opened with. If RTCP receiver reports stop arriving, the bitrate never backs off. The stream should follow all of these changes, and capture should stop when the connection ends.

Today the connection-state handler only raises `Closed` once, when the state becomes failed or closed. It assumes someone will then call Dispose, and that is what stops `CaptureLoop`. But the agent may hold a lost session for a resume without disposing it, and the capture thread keeps duplicating the desktop and encoding into a dead peer connection. So in that branch I set `_stopping` myself, which the loop already treats as its exit condition, and then raise `Closed` under the same `Interlocked.Exchange` guard as before. I also restructure the condition as an early return for non-terminal states, so the `is`/`&&` precedence is easy to read.

The encoder problems share one root: libx264 fixes the frame size and the frame rate when it is opened. The loop builds `H264Encoder` once from `screen.Width`/`screen.Height` and rebuilds it only when `RecommendedScale` changes the scale. A frame-rate change only goes through `SetRate`, which cannot change fps on an open encoder. A resolution change after the duplicator reopens, or after it falls back to GDI, is never noticed at all. I will put the disposal and construction in one local `Rebuild` function that records the width and height it used. That gives a single place that disposes the old encoder and reads the current size, instead of three constructor calls that each have to remember both. `encoder?.Dispose()` covers the first call, when there is no encoder yet.

The size check goes just before encoding, inside the branch that already requires `screen.HasFrame`. That is the point where the duplicator's dimensions are meaningful, and it comes before `current = encoder` is taken, so the frame goes to the fresh encoder. In the once-per-second tick I compute the next fps separately and rebuild if either the scale or the fps differs. Only when both stay the same do I keep the cheaper `SetRate` path. A rebuilt encoder probably starts with a keyframe on its own, but a pending keyframe request is still honoured on the same pass.

For lost feedback, the RTCP handler now stamps `_lastReport` with `Environment.TickCount64` inside the existing `lock (rate)`. The tick reads it under the same lock and calls `rate.OnFeedbackLost()` once 5000 ms pass without a report. I set `_lastReport` when the loop starts, so a session that has not received its first report yet is not punished straight away. `OnFeedbackLost` can move `TargetKbps` without `Tick()` reporting a change. That is why `changed` also compares `rate.TargetKbps` against the local `kbps`; otherwise the reduction would never reach the encoder. The check repeats every second while the silence lasts, and it is up to `RateController` how far it lets that repeated call push the rate down. That still needs a look there.

Edge cases: a tick may rebuild the encoder at the same size it just rebuilt for, which is harmless. The size check compares against the recorded width and height, not against the encoder, so a scaled encoder does not trigger rebuilds on every frame. `_stopping` may already be set by Dispose, and setting it again does nothing.

Tests should pin down four things. With no receiver reports for over 5 s, the target bitrate falls and the encoder receives it. A change in the fps that `FpsFor` returns produces a new encoder rather than a `SetRate` call. A change in duplicator size produces an encoder of the new size before the next frame is encoded. A failed or closed peer state ends the capture thread and raises `Closed` exactly once, without Dispose being called.